The code that runs external installers and checks whether the service is running never disposes the Process it starts or the ServiceController it queries. Their native handles stay open until finalization. That wastes handles in long setup runs, so both should be released deterministically once used.

In this file, the method that runs an external program gets a Process from OsUtils.StartProcess. It waits for exit, logs ExitCode and keeps going, but never disposes the Process. IsServiceStarted builds a ServiceController from the display name, reads Status, and returns without disposing it. Both types wrap OS handles: the process handle and the service control manager handles. Those handles are only freed when the finalizer runs. Repeated calls during a setup run pile them up.

The smallest fix is a using declaration on each local. It keeps the method bodies flat, and the objects are disposed when the method exits. ExitCode and Status are read before that, so behaviour does not change. I will make the same change in the sibling service helper, SetServiceProperty, and the other service-started check, and likewise for the registry keys opened there. If OsUtils.StartProcess can return null, it still needs a look. A test should check that exit codes and Running detection come out unchanged.